Sven's Run animation picks its playback rate only when he enters Run, as his horizontal speed over 7, clamped to 0.6..2. If he keeps running but his speed changes, the clip keeps the old rate. Starting fast and then slowing to a walk pace leaves the legs cycling too quickly for the ground covered, which looks like foot sliding. The Run rate should follow his current speed for as long as he stays in Run, using the same rule as when he starts. The body-visual test should check the rate after such a slowdown.

The locomotion update chooses a state name each time it runs. Airborne gives Jump or Fall from the sign of the vertical velocity. On the ground, horizontal speed above 0.15 gives Run, and anything else gives Idle. It then calls Play only when that name differs from the current locomotion. Run is played at Mathf.Clamp(speed / 7f, 0.6f, 2f) and every other state at 1. So the Run rate is fixed at the moment of entry. In the existing test, Sven moves at 10 and Run shows speed 1.43. If he then settles to 7 without leaving Run, nothing updates the rate and it stays at 1.43.

The fix is to keep the rate in step while the state is unchanged and is Run. Calling Play again on every update looks like the obvious shortcut, but Play probably restarts or cross-fades the state. The test reads an "entered" time for Death, which suggests entry is tracked. Re-entering Run every update would reset the clip to its first frame and stall the animation. So I only want to change the playback speed of the state that is already running. I'll add a branch for the case where next equals locomotion and next is "Run", and have it call SetSpeed with the same clamped expression. I still need to confirm that SetSpeed adjusts the current state's rate without re-entering it or touching its entered time.

I'll keep one formula for both paths: speed over 7, clamped to 0.6..2. The comment above it should say the rate now follows the speed while running. The worked examples stay true: 10.5 gives 1.5, and 3 gives 0.6.

Edge cases. Idle, Jump and Fall stay at rate 1 because the new branch only applies to Run. A speed that dips to 0.15 or below changes the state to Idle, and that goes through the Play path as before. The clamp limits still apply to the running update, so very fast or very slow movement stays within 0.6..2. Entering Run works as it does now, so the first reading after the move command should still be 1.43.

The test is the only other place that needs changing. After the existing "tick 0.02" and "show sven" that check speed 1.43, I'll add "tick 1" and "show sven". By then Sven should have slowed to 7 and still be in Run, so that output must contain "Default state Run speed 1 ". The trailing space matters: it stops "speed 1.43" from also passing this check. The extra show pushes every later index up by one, so the Jump, Fall, Attack2, skin and death assertions each move to the next slot, and the death pair compares outputs 11 and 12. I'll reword the Run comment in the test to say the rate follows the speed.

I should also check that the slowdown to 7 over that second really happens in the motor and that Sven stays grounded. If he dropped below the Run threshold or left the ground, the new check would fail for an unrelated reason.